The abend info manager is inert. Every storeAbendInfo call and every dumpAbendTrace call does nothing, because the manager can never be switched on. An application therefore gets no abend information and no abend trace files.

We need a public way to activate the manager. The call should take the application's environment and the directory where abend traces belong. After that call, information is stored and traces are written there.

Traces should also record the JVM's WebSphere settings, or state plainly that the application is not running in WebSphere. This makes server-side abends easier to diagnose.

Today `_activated` guards every storeAbendInfo overload and dumpAbendTrace, and its own comment says nothing shown sets it. So it stays false and everything returns at once. The fields `_env` and `_abendTracePath` exist, but no public entry point fills them. The fix is a public `activate` method on the singleton. It stores the `CATEnvironment` and the abend directory, then sets `_activated`. Setting the flag last matters: a stored call must never see the flag true while the environment or path is still unset. I'll mark the method `MethodImplOptions.Synchronized` so concurrent activation cannot interleave. A second activation simply replaces the environment and path. I don't validate a null path; whether dumpAbendTrace copes with one still needs a look. The flag's comment should now say that activate sets it. Whoever starts the application has to call this method, and I need to find that caller.

For the WebSphere section, I'll read `java.lang.System.getProperties()` and walk its keys through the Hashtable view. I print every key starting with "was." or "com.ibm.websphere." as "name = value". If none match, I print "Not running in WebSphere". The section gets the same dashed separator lines and blank line as the neighbouring dump sections. One limit: enumerating keys skips entries that exist only in Properties defaults, which I accept. The helper is private, so dumpAbendTrace must call it; I'll check where it sits among the other sections.

Tests should pin down three things. Before activation, storing and dumping do nothing. After activation, a trace appears in the given directory. The WebSphere section lists a set "was." property, and prints the not-running line when no such property exists.